The team-settings handling in the command-line runner is hard to follow because the runner, its settings engine and that engine's state are reached through short, cryptic member and type names. Code such as checking whether syncing is on, reading the configured share path, or triggering a reload does not say what it does. We want this code, and the matching call in the BSP/toolchain manager, to read in terms of team settings: enabled, location, reload in automatic mode. Behaviour of /teamsync and of the scope helper must stay exactly the same.

Today RunMain installs `new AppHost.l2(new id1(), null)` as `AppHost.ActionRunner`. The /teamsync branch optionally assigns `oldInst.Settings.a = new hf2.b1 { a = true, b = xpath }`, then tests `oldInst.Settings.e`, prints `Settings.a.b` and calls `d1(true, hf2.z.c)`. `TeamSettingsScope` derives from `l2`, overrides `Settings` to return its own `hf2`, and disposes it. The BSP manager goes through yet another accessor, `v_2`, calling the same `d1(true, hf2.z.c)`. None of these names tell a reader that `e` is "team sync enabled", that `b` is the share location, or that `hf2.z.c` selects automatic reload, so every reader has to reverse-engineer the meaning.

I want to rename at the source rather than add thin helper methods or wrappers around the cryptic members; wrappers would leave two vocabularies side by side and the call sites in other files would still use the old one. So the runner type becomes a console action runner, the engine a team settings engine living in its own `VisualGDB.Backend.TeamSettings` namespace (which needs a using here), the state object gets `Enabled` and `Location`, the accessor becomes `TeamSettings` with `GlobalSettings`, `IsEnabled` and `Reload`, and the mode becomes `EngineMode.Automatic`. The runner is constructed with a `ConsoleOutputSink`, the same sink type the engine already receives inside the scope, instead of `id1`. Every caller must move together, including the BSP manager's `?.` call, which should keep its null-conditional since the runner may not have an engine.

The ordering in the /teamsync branch matters and must not change: the optional path is assigned first and the enabled check runs afterwards, so a path given on the command line turns syncing on, as the existing comment says. The message printed when syncing is off stays as is. In the scope, construction still captures the previous runner before installing itself, and Dispose still restores it before disposing the engine; the reverse-order disposal contract in the doc comment is unaffected.

A test should pin down that /teamsync with a path leaves the engine enabled with that location and triggers a reload in automatic mode, that /teamsync without a path on a disabled engine prints the hint and does not reload, and that a `TeamSettingsScope` swaps `AppHost.ActionRunner` in and back out and disposes its engine. Other references to the old names elsewhere in the project probably exist and still need a look before this compiles.